On the trader page's sell screen, every sale makes the price timer run once more, because each refresh of the rate starts another copy of it alongside the old ones. The sell quantity also drifts. The slider value is truncated instead of rounded. After stock clamps the input, the +/- buttons count from the unclamped slider amount. Pressing a button can also leave the next slider change ignored. The sell amount should match what the input shows.

SetRate calls StartCoroutine(UpdatePriceTime()) every time, and SetRate runs again after each successful sale, so copies of the price coroutine pile up. I'll keep the handle in a new field, stop any earlier one, then start a fresh one. That is simpler than guarding inside UpdatePriceTime with a flag, and it keeps exactly one copy alive. Stopping only the previous handle is enough because nothing else in the lines I'm touching starts this coroutine, though I should check other call sites.

In the slider handler, (int)value truncates, so a product like 4.999 shows as 4. Mathf.RoundToInt fixes that. Then mSellValue is set from the raw slider product even when OnChangeSellValue has clamped the input lower by stock. I'll parse SellInput.value back into mSellValue so the +/- buttons count from what is displayed. If the input is empty, TryParse leaves mSellValue at 0, which is acceptable. The button path sets mInputForceChange = true before writing the input but never resets it there. If the slider handler doesn't run afterward, the flag stays set and the next real slider move skips updating the input. So I'll clear it right after the write. A test should sell twice and confirm UpdatePriceTime runs once per tick. It should also set the slider above available stock and confirm that + and - step from the clamped value.